UI code across the game looks up common strings (Select, Cancel, Close, Level, Vitality, Defense, Feats) by bare numeric string references. These magic numbers are scattered and easy to mistype. Each lookup should name the string it means, so readers and maintainers can tell what each one is.

In this menu picker, the accept and cancel labels fall back to gui.String(236) and gui.String(1581) when the look supplies no AcceptLabel or CancelLabel. The same raw numbers show up in other screens: 1581 for Cancel in the scripts box, 1582 for the Close prompt in many menu screens, and 32154 for the level abbreviation in party selection. Where a comment exists, it is the only clue to what a number means. I want one shared set of named constants in Pelbenia.Core.Ui and call sites that use them, so this file gets a using for that namespace. The ids stay the same, so behaviour does not change.

Naming 236 as Select here is a judgement call. The scripts box uses the same id and comments it as "OK", and I leave that site as a raw number for now. Since the values are unchanged, a test can only check that each constant keeps its old id, for example Cancel at 1581 and Close at 1582.